The scheduler's source names the shared scheduling library two ways. Its earliest files write CommonLibrary (for example CommonLibrary.Scheduling.Machine), while much of the rest, including the base schedules module, writes TormeVex directly. In this build both names mean the same library. The mix makes the code harder to read and search, and harder to keep in line with those first files. I want the base schedules module's references to assembly statuses to use the CommonLibrary name, with no change at all in how tabs, selections, view preferences or reports behave.

The base schedules module branches on the current status tab all over the place. It switches on m_eCurrentStatusView or an equivalent status to choose among pendingControl1, wipControl1, completeControl1 and ctlBatch. It uses that choice to read view preferences, set focus items, push item collections and fetch selected items. In the report path, a Batch check decides whether PopulateViewFilterIDs runs and which GetAssemblySequence…FromBatch or GetWorkOrderViewItemsFromBatch call is made. Every one of these compares against TormeVex.Scheduling.AssemblyStatus members, while the scheduler's first-commit files spell the same library CommonLibrary.

Nothing is broken in behaviour. The problem is only about naming. A project-wide alias, CommonLibrary = TormeVex, is being introduced as a global using. With it, CommonLibrary.Scheduling.AssemblyStatus.Complete is the same enum constant as TormeVex.Scheduling.AssemblyStatus.Complete. Other files are being moved at the same time, including PurchasingTagObject's WorkOrder and PurchaseItem fields, the filter form's FilterList and Filter usage, and ScheduledBatchChildScheduleInfo's Machine dictionary. In this module I rewrite the qualifiers on Complete and Batch everywhere, and on Pending, WIP and Batch in the switch that builds the selected-items result. Case labels must be constant expressions. An enum member reached through a namespace alias is still a constant, so every switch keeps compiling and dispatching exactly as before.

I could physically rename the library's namespace instead. But the library itself is TormeVex in this build, and a rename would spread far past the scheduler. A per-file using alias is another option, but it would need an extra line in every touched file. The global alias is one declaration that sits with a comment explaining the two names, and each file then only changes how it qualifies the types. I keep the full qualification at each use instead of importing the namespace. The module already writes these names fully qualified, and an unqualified AssemblyStatus could clash with other types of that name.

The edge cases are about name lookup. Some WIP case labels in the other switches still say TormeVex. They resolve to the same enum, so mixing spellings in one switch compiles and behaves the same. It just isn't uniform yet. A global using alias is also looked up only after the members of the enclosing namespaces. If anything named CommonLibrary exists under ZALDETIA, ZALDETIA.SchedulerNET or ZALDETIA.SchedulerNET.BaseSchedulesModuleRevised, it would shadow the alias. I still need to check for that. The language version also has to support global using directives.

Beyond this file, I need to look at the rest of the scheduler for remaining TormeVex qualifiers on library types. Calls like TormeVex.ZALDETIABox.Show in the filter form are also candidates. I should also confirm that no other project compiles these sources without the file that declares the alias, because the new names would not resolve there.

Since the behaviour should be identical, a clean build is the first check. After that, tests should confirm the status-dependent behaviour is unchanged. Selecting the Complete tab should still route GetViewPreference, SetFocusItems, SetItems and GetSelectedItems to completeControl1. On the Batch tab, selected items should still come back as ViewTag objects carrying only SequenceID. Report generation on Batch should still skip PopulateViewFilterIDs and use the FromBatch data calls, for both the cut-list and non-cut-list report types. Other tabs should still create a filter session.